The comments above the SetButtonState cases call the states by names that don't exist in ComButtonState: Query, Insert, Browser. The enum values are List, Detail and Trace. A reader cannot match a comment to the case it describes, so the comments should use the real state names.

In this file, SetButtonState switches on ComButtonState.List, ComButtonState.Detail and ComButtonState.Trace. The comment above each case names a different state. The List case says "Query", the Detail case says "Insert", and the Trace case calls itself "Browser, the report view". The behaviour each comment describes still looks right. List shows the edit buttons with all of them disabled and hides export. Detail enables only new and leaves Save's Enabled flag alone. Trace hides editing and offers only export. Only the names are stale, so I'll change just the labels and leave the behavioural wording as it is.

The same drift appears in many other screens' SetButtonState overrides. Each one uses its own wrong vocabulary, such as New/Edit/Copy, ReadWrite/Query, or "grid has focus". I'll rename those comments to List, Detail and Trace as well, including the Chinese summary that listed 新增/保存/删除. No code changes, so this needs no test. I'll only check that each rewritten comment still matches what its case actually sets.